The test that waits for the server to stay online for a while also dismisses dialogs inside its wait loop, with its own ad hoc logic. Dismissing dialogs should be kept apart from the online wait and handled the same way as in the other tests, so the test stays readable and consistent.

Right now the predicate passed to `_program.RunUntil` does three jobs on every frame. It resets `onlineSince` whenever `Front.server.IsOnline` is false. It calls `HideDialog` on `DialogManager.CurrentDialog` if there is one. And it returns true only when more than 5.5 seconds have passed since the last offline moment and `CurrentDialogType` is `None`, all within the 30 limit. Mixing dialog cleanup into an online check makes the condition hard to reason about. It also means a dialog that keeps coming back can stretch out or fail what is meant to be a connectivity wait.

I want the predicate to check only the online time. Once `RunUntil` succeeds, the test should run a separate dialog-closing step on `_program`, joined with `&&`, so that step is skipped if the wait already failed. The assertion keeps using `State()` as its message. `CloseDialogs` probably needs to be added to, or confirmed on, the program helper, and it should report whether the dialogs actually closed. A test should pin down that the step after this wait starts with the server online and no dialog open.